Result codes in the cutting-tool code and its neighbours are spelled several different ways for the same meaning. Success appears as Ok, S_OK, Succeeded or True. Failure appears as Fail or E_FAIL. Invalid input appears as InvalidArgument or E_INVALIDARG. A few specialised codes also appear, such as InvalidMfcBlock and SER_E_FIELD_NOT_FOUND. This makes the stream and serialization code hard to read and to compare between tools, and it keeps the result type from settling on one vocabulary. Every read, write and deserialization path should report results through one consistent, small set of success and failure values.

This tool's stream code reports results through hresult members with short names. write ends with hresult.Ok. read returns hresult.Fail when the version block cannot be opened, and it dispatches to read2 or read3 by major version. For any other major version it closes the block and returns hresult.True, or Fail if closing does not work. read2 and read3 return Fail on each missing field and Ok at the end. OnMcDeserialization returns InvalidArgument for a null info and InvalidMfcBlock for a missing or wrong Major/Minor. It returns Fail for missing objects or values and Ok on success. Sibling tools write the same ideas as Succeeded, SucceededNoOp, E_FAIL, E_INVALIDARG, S_OK and SER_E_FIELD_NOT_FOUND, so the result type carries several parallel spellings.

I am moving every caller onto one set of names: s_Ok for success, s_False for success that did nothing, e_Fail for generic failure and e_InvalidArg for a bad argument. Aliasing the old names would keep every spelling alive and leave the confusion in place. A uniform prefix also shows at a glance whether a value is a success or an error. That matches how read's comment in the other tools already reads: negative codes for errors, then one of the two success values.

Most of this file maps one to one. Ok becomes s_Ok, Fail becomes e_Fail, InvalidArgument becomes e_InvalidArg. InvalidMfcBlock has no counterpart in the smaller set, so the missing Major, missing Minor and major != 1 branches all return e_Fail. The sibling tools do the same with SER_E_FIELD_NOT_FOUND. Callers lose the ability to tell a version mismatch from any other failure. Whether anything upstream branched on those specific codes still needs a look. Callers that only test IsFailure() keep their behaviour.

The unknown-major branch of read needs care. It currently returns True, and I translate that to s_Ok. The neighbouring tool, however, returns s_False in the same situation, meaning the block was closed but no fields were read. The comment above the branch still says it "reports True". Either way the fields keep the values they had before the read. I want to check how True was defined before settling this, and then make the comment match whatever value the branch ends up returning.

The other tools and the note/joint code need the same renaming: S_OK, Succeeded and E_FAIL in their read, write, OnEvent and creation paths. Comments that name the old members, such as the one listing Succeeded and SucceededNoOp as read's outcomes, should use the new names too. Some comments that describe behaviour may now be stale, for example one saying an unknown version "reports a missing field". Those should be reviewed rather than left to contradict the code. Once every caller is moved, the old members can go from the result type, and the compiler will flag any caller I missed.

Tests should pin down the observable results. A full version 3 stream with minor 1 reads back Offset and Depth and returns s_Ok. A minor 0 stream leaves Depth at 0 and still returns s_Ok. A version 2 stream returns s_Ok. A truncated stream returns a failure at each field. An unknown major version closes the block and leaves the fields untouched, with the chosen success value asserted explicitly. For deserialization, a null info gives e_InvalidArg, and a wrong or missing Major gives e_Fail.